Tests that drive dialogs through the shared test fixture leak into one another. A dialog wait that no dialog answered stays armed and later clicks or acts on a form belonging to the next test. A launcher window left open keeps ticking and reaching into the database after teardown. Its closing also ends the message loop, and that quit can hit the next test's dialog. Each test should start clean, so results don't depend on test order.

Today Dialogs.When creates a WinForms Timer that polls the open forms every 100 ms. The timer is disposed only once a matching visible form turns up. When a test ends before its expected dialog appears, that timer survives Dispose and fires during a later test, acting on whatever form matches there. I'll have Dialogs keep a list of its pending timers, drop each one as it fires, and give it a Cancel that disposes the rest. Dispose calls Cancel first, before closing forms, so nothing acts on a form mid-teardown. Dispose also closes and disposes every open form, but a ThrottleLibrary.MainForm has its own "timer". The comment I'm adding says Application.Exit can dispose the launcher without closing it, and then the timer keeps running. So I stop that timer through the Dialogs.Get reflection helper before the Close. In the component code, UpdateItems also returns early once the component is closed, as a second guard against a late tick.

Closing the launcher calls Application.Exit, which posts a quit message. If nothing pumps it, the next test's modal dialog loop picks it up and ends early. So after closing forms I pump messages for 100 ms inside Dispose, before resetting the AppDB instance. A good test would run a test whose When never fires, followed by one that opens a dialog, and check the second behaves as if run alone. Another should open and close the launcher and then show a dialog that stays up.